After locking the app with BtnLock and logging back in, a second main window opens. The locked one stays open but hidden. Logging in after a lock should bring back the existing main window, updated with the new user's name and type, not pile up copies.

Login_Frm checks the username and password. On success it always builds a new Main_Frm, sets lbl_username and lbl_usertype from the matching row, and shows it. At startup with chk_login set, that is fine. BtnLock is different: it probably hides the main window rather than closing it. So every unlock adds another Main_Frm, and the hidden one lingers until the app exits. Rather than change BtnLock to close and rebuild the window, which would lose its state, I look in Application.OpenForms for an existing Main_Frm and reuse it. I fall back to a new one when none is open, as at startup. The labels are set either way, so a different user logging in after the lock is reflected. Frm.Show() makes the hidden window visible again.

The test should log in as one user, lock, and log in as a second user ("ali", type کاربر). It should then assert that the open Main_Frm set is the same as before the lock. It should also check that the reused window is visible and shows ali's name and type.